The strikethrough sprite script keeps a MeshRenderer in a field called textMesh. That reads like a reference to the TextMesh, which the class also has as a public field named text. Rename the field so readers don't confuse the two types, and keep the behaviour unchanged.

StrikethroughTextSprite holds a public TextMesh called text. It caches text's MeshRenderer in a private field named textMesh, in both Awake and OnDrawGizmos. Refresh reads the renderer's bounds.center to place the strike sprite at z = -1. It sets the x scale from text.text.Length: 1 when the length is 3, otherwise 1.2. The trouble is only the name. "textMesh" suggests a TextMesh, but the field is a MeshRenderer, so a line like textMesh.bounds looks like it is reading bounds off the text component. The same readability cleanup, swapping terse or misleading locals for descriptive ones, is going on in other gameplay scripts.

I'll rename the field to textRenderer and update every use. I considered dropping the field and calling GetComponent inside Refresh, but caching in Awake is deliberate, and that would be a behaviour change rather than a rename. The field is private, so nothing outside the class should reference it. It isn't serialized, so no scene or prefab data depends on its name. There is no logic to test. A compile check and a look at the sprite in the editor through gizmos are enough.